When the configured service username or password contains characters that have meaning in a URL path, such as '/', '?', '#', '%' or a space, the personal-information-by-name lookup fails. The random-string, authentication and lookup requests all put the credentials into the URL path unchanged, so the segments after them shift or get cut off. The credentials should reach the service exactly as configured, in all three requests and in the sibling services that build their URLs the same way. A separate problem is that a failure early in the process sometimes produces a null-reference error instead of the real error message.

Each of the three service calls appends `_userName` and `_password` to the base URI as raw path segments, then fixed-position values: officer PID, officer CID, office ID for the random string, then the signed data and lengths for authentication, then the token and target names for the by-name lookup. The lookup call already passes the officer IDs, token and names through `Uri.EscapeDataString`. The credentials are the only values it still appends as is. A '/' in the password adds a segment. A '?' or '#' turns the rest of the URL into a query or fragment. A '%' is read as the start of an escape. In every case the server reads the wrong values in the fixed positions.

I'll wrap `_userName` and `_password` in `Uri.EscapeDataString` in all three URLs. I'm not using `Uri.EscapeUriString`, because it leaves '/', '?' and '#' alone, and those are the characters that break the path. Using the same helper the lookup call already uses for its other values keeps the file consistent. The officer PID and CID in the first two calls come from the card and are not escaped today. Escaping them is a separate question, so I'll leave them as they are. The other services that build URLs the same way need the same treatment, including the ones that trim the password first. There I'll escape the trimmed value and keep the trim. Any service where the password is currently not trimmed stays that way.

Edge cases: a credential that already contains a literal '%' now arrives as '%25'. The server should decode it back to the configured value, which is the intent, but this is a change from today's behaviour if someone configured a pre-escaped password. `EscapeDataString` throws on null, where the plain concatenation only produced an empty segment. That matters only if the credentials can be unset, which probably needs a quick look at where they are loaded. Whether `WebRequest.Create` keeps `%2F` escaped in the path depends on the framework's Uri handling. I want to confirm that on the runtime this project targets.

The second problem is in the catch block. It fills `OfficerPID` and `OfficerCID` with `tmpOfficePID.Trim()` and `tmpOfficeCID.Trim()`. If the exception happens before the card has been read, those are probably still null. The `Trim()` call then throws a `NullReferenceException` from inside the catch, and the caller never receives the original `ex.Message`. Switching to `?.Trim()` returns null for the officer fields and keeps the real error. The sibling services with the same pattern need the same fix.

Tests should build each URL with a username and password containing '/', '?', '#', '%' and a space. They should assert that the path has the expected number of segments and that each segment decodes back to its input. A plain alphanumeric credential should produce exactly the URL it produces today. Another test should force a failure before the officer IDs are set and check that the result has code "1", the original exception message, and null officer fields.